Binding a phone still leans on the client. The test takes the SMS code from the "salt" field of the game's request log, so the client appears to hold and check the code itself. The server should be the only place that checks a code, and the tests should use the code the server actually sent. Also, when the apprentice list is reopened it should start again at its first page.

Right now the bind-phone part of this test gets the code by splitting the request log on "\"salt\":\"" and taking the next 6 characters. That only works because the client puts the code into a request field, which suggests the client compares it. Once the server compares the code with the one it sent, that field is no longer where the code comes from. The test should read the code from the server's own "SMS to" log line instead. The harness gets a helper on the log for this, and the login tests in another file use it the same way. So I replace the inline parsing with that helper and reword the comment: the server refuses a wrong code. The assertions stay as they are. A wrong code still leaves UserInfoModel.Instance.Phone empty after the wait, and the right code brings up _txtPhone and sets UserInfoModel.Instance.Phone to "13912345678".

For the apprentice list, the test already pages forward until Amounts() has 12 rows and the total matches. It does not check what happens when the screen comes back. The paging state probably carries over between openings, so a reopened list could keep page 2's rows. I close through ApprenticeUI/BtnClose and tap _inviteBtn again, then wait for exactly 10 rows. That pins the reset to the first page before the test moves on to _btnGLue.